In both the main pet script and the tutorial pet script, the field that holds the shield or laser item level during combo checks is called `curContLuna`. In the main script it carries only a vague "number" comment. The name says nothing about what it stores or how it shortens the orb combo, which makes the combo logic hard to follow. It should get a descriptive name in both scripts, with no change in behaviour.

When an orb of the current continuous type is hit, `curContLuna` is assigned `gameData.itemShield` for "Gold Orbs" and `gameData.itemLaser` otherwise. It is then subtracted from `gVariables.gMaxContinuousCoinNum`, both for the target passed to `countCombo` and for the `>=` check that awards the bonus coins and points. So the value is really the item upgrade level that lowers the combo threshold. The current name suggests a running count, and the "// number" comments add nothing. I'll rename it to `comboItemLevel`, which matches the nearby comments about the item level shortening the combo. I'll also drop the stray comments.

This is a rename of a private field only, so nothing outside each class can depend on it. The tutorial copy in `PetScript_tutorial` uses the same name and logic and should be renamed the same way, so the two scripts stay easy to compare. The subtraction, the `>=` comparison and the reward amounts stay as they are. Any test should confirm that the combo still fires at the same orb count as before, for example on the fifth orb when the max is 6 and the item level is 1.